The object-description line in the Player debug dump looks up the Collider and Animation components twice each: once to check that the component exists and again to read it. This is wasteful and repetitive. Each component should be fetched once and reused, and the output text must stay exactly as it is.

Right now the method that builds a descriptive line for a GameObject calls o.GetComponent<Collider>() once in the null check and again to read enabled. It does the same with GetComponent<Animation>() for the null check and then for lastPlayed. The results are the same, but each lookup runs twice, and the repeated generic calls make the branches harder to read. The AudioSource handling just below already stores GetComponents<AudioSource>() in a local called sources, so storing each single component in a local fits that pattern.

I'll store the two lookups in locals named collider and animation and test and read those. The null checks, the appended text ("collider on/off", "animation" with lastPlayed or "none") and the order of the output stay the same. A test should confirm that objects with no collider, a disabled collider and an animation whose lastPlayed is null still produce the same line as before.